When the player loses a battle and the scene reloads, the enemy comes back at full health instead of keeping the damage it took, and the old comment on this path is muddled. After a defeat, the restarted battle should keep the enemy's saved HP.

In the LOST branch the coroutine sets isStartOfBattle to true. It then shows "You were defeated.", plays the death trigger, waits 4 seconds, saves through DataPersistenceManager and reloads BattleScene. The loading code probably treats a true flag as a fresh battle and resets the enemy's HP, which throws away the saved value. The comment on the reload even contradicts itself about which HP wins. The smallest fix is to save the flag as false, so the reload takes the fresh-start path's opposite and uses the enemy HP from the save. I'll rewrite the comment to say plainly that the enemy keeps its saved HP.

The player's HP should still be restored to its starting value. I still need to check that this restore does not hang off isStartOfBattle. The defeat test should confirm three things after the restart wait: that "Pop Quiz approaches..." appears, that the enemy's HP text reads "HP: 10/20", and that PlayerUnit.currentHP equals the value it had at the start.